In btnPreview_Click, the local that holds the path read from txtImagePath is called qualityImagePath, but the file it names is the watermark image loaded for the preview. The misleading name makes the handler harder to read and maintain. Give it a name that says what it holds.

The preview handler trims txtImagePath.Text into a local called qualityImagePath. It checks that the file exists and shows the _A056 error box if not, then builds a Bitmap from it. It then scales opacity from txtOpacity, dividing by 100, and leaves the bitmap alone when alp is exactly 1. The image being read is the watermark overlay, not anything about quality. So the name probably survives from a copied handler and suggests a link to the quality setting that does not exist.

I'll rename the local to watermarkPath at its declaration, in the File.Exists check and in the Bitmap constructor. Those are its only uses in this method. I'm renaming only, not restructuring, because the logic itself is fine. Behavior stays the same: the same text is trimmed, the same missing-file error appears, and the same opacity math runs. No test needs changing beyond confirming that the preview still loads a valid file and still rejects a missing one.